The quest tests cover only a few condition triggers, such as brewing and the chores. The body, yard and tutorial conditions and the quest mark indicator have no tests. Car cleaning, rust, dents, polish, parking, leaving the car, reaching a spot, reading a note, rewriting a sign, washing doors and shovelling sand could all stop completing their stages without any test failing. Tests should drive each of these through its real game action and check that the stage condition is met, and not met too early. Setting up triggers in these tests should also take less boilerplate.

Today the one test that needs real condition triggers, the brew test, builds them by hand. It adds each component to a fresh, active GameObject and then fills in m_Condition, m_Callback and _fluidCreatingStation by reflection. That order is backwards compared with a trigger placed in the room. In a scene the serialized fields are already set when the component wakes, but here Awake and OnEnable run against empty fields and the values arrive afterwards. That works for the brew triggers only by luck. Triggers that subscribe to a car, bounds, an interactable or a readable in OnEnable would likely never hook up.

So I want one helper that builds a trigger the way a scene holds it. It creates the holder inactive, adds the component, sets the condition asset, an empty UnityEvent and any extra name/value pairs, and only then activates the holder. The reach trigger needs a box that is a trigger collider. If the holder already has a BoxCollider once the component is added, probably through a required-component attribute, I mark it isTrigger before activating. Passing fields as a flat params list of name, value, name, value keeps each call to one line, which matters because most new tests place several triggers.

Several of these triggers have enum fields, such as _mode "All" and "Lower". The compact-trigger test already parses its m_Mode by hand with Enum.Parse. Rather than repeat that, I let Set convert a string value when the field type is an enum, and otherwise pass the value through unchanged. The compact test and the brew test then both use the shared helpers. I also add Activate, which runs quest_activate, waits the same 1.5 seconds the brew test waits and returns the accepted QuestProgressData, and Spawn, which instantiates content by key at a position.

The new tests should use real actions and not call OnConditionMeet directly. For bodywork, I seed rust, dirt and dents on two decal points. Then I sweep each tool (hose, grinder with a rust or polish disc, filler) over the hood with raycasts and HandleHit. Each condition must be false before its tool and true after. For the yard, getting into the car must not meet park or exit, and leaving it must meet exit at once. Park should be met only after roughly a second inside the bounds with _hasToBeEmpty set. The reach box gets OnTriggerEnter by hand, because the test plays the engine's part through an overlap query. The note must only count once it is closed, which takes two Escape presses. The sign must count on save, together with the use-all interaction condition. Sand shovelled from a pile outside the area must not count, but sand from the pile inside must. The stage label should then read "Work the yard 4/104", which shows that the condition's progress adds to the stage total. A hose hit on the washable doors should meet the doors condition.

Alongside these, a theory spawns a tutorial for each of the four condition types, fires the matching event and expects OnTutorialCompleted with no current tutorial left. It closes the journal afterwards so later tests are not affected.

Last, the mark indicator needs a check that when it is enabled later it shows the active marks, including ones toggled off or on outside the stage it tracks. Turning mark_mechanic off before the first job must leave it hidden after the indicator is re-enabled. Turning it on once quest_first_job is active must show it.